The vertical-crosshair preview in the cursor designer uses CursorCrosshairMode members named Off, Infinite and Limited. The horizontal preview uses other names again. These do not match the enum's values, None, FullLength and Custom, so the design-time code cannot build. Both previews should use the real mode names so they compile and render each mode correctly.

SetProperties builds a preview cursor for each vertical crosshair mode. It first turns the horizontal crosshair off so the preview shows only the vertical one, and copies the edited cursor's color. It then maps the requested crosshairMode onto VerticalCrosshairMode. For the limited case it also sets VerticalCrosshairLength, so the crosshair fits the small preview. The problem is that it refers to Off, Infinite and Limited. The sibling horizontal preview uses Hidden, Full and Partial. The enum's actual members are None, FullLength and Custom, so both files need the same renaming. I'll keep the switch structure and the length assignment exactly as they are and only rename the members. Off becomes None, Infinite becomes FullLength, Limited becomes Custom. The horizontal-off assignment becomes None too.

The comment about limited mode still describes the Custom case correctly, so it can stay. Only Custom needs an explicit length. Other modes never set one. A test should check that each of None, FullLength and Custom produces a cursor whose vertical mode matches, with the horizontal mode None, and that only Custom carries VerticalCrosshairLength.